On the customer edit page, an operator whose name contains an apostrophe, such as O'Brien, breaks the operator action links. Electronic attestation, order notification log and add occupant fail because the name is written raw into the link's script. These links should work for any name.

On the customer page, the main operator's attestation and notification links already pass the first and last names through HttpUtility.JavaScriptStringEncode. The add-occupant button for that same operator still concatenates txtOperatorFirstName and txtOperatorLastName raw. In the repeater for other operators, all three handlers insert FirstName and LastName without encoding, so a single quote closes the script string early. I will encode every name argument the same way the working handlers already do, rather than stripping apostrophes the way the attestation page does with Replace("'", ""). Stripping would change the name the popup receives. On that attestation page, the user name written into the generated HTML should also get HtmlEncode.

The test should create a customer whose operator last name starts with "O'" and then load AddCustomer.aspx. After HTML-decoding the page, it should find the ElectronicAttestationOnFile call with 'Olga' followed by a last name beginning 'O\u0027. That shows the apostrophe arrives as an escaped character inside the script string.